When an OrnamentCollectionProperties is made with its parameterless constructor, which System.Text.Json uses during deserialization, the Ornaments collection is left null. The ornaments in the JSON are then never filled in, and copying such an instance throws because the source list is null. Deserialized instances should come back with their ornaments and copy correctly.

The parameterless constructor is marked Obsolete and exists only so System.Text.Json can build the object, but its body is empty. Ornaments is a get-only property, and the comment in the copy method says only the pane constructor assigns it. So a deserialized instance has a null Ornaments. The serializer probably cannot populate a null get-only collection, and the copy path reaches the "Channel source list 'Ornaments' must not be null." ArgumentException. The obvious fix is to make the parameterless constructor create an empty ObservableItemCollection<OrnamentProperties>, just as the pane constructor does. That gives the serializer an existing collection to add items into. Adding a setter would be the other route, but it would change the type's get-only design.

The null check in the copy method stays, because a null list is still possible in principle. Its comment needs to say that both constructors now set Ornaments. A test should deserialize JSON that contains several ornaments and check that they are all present and in order. It should also deserialize JSON with no ornaments and check that the result is an empty collection, not null. Finally, it should copy a deserialized instance into a target and check that no exception is thrown.